Our Unity PDF report generator is built on the classic MigraDoc/PdfSharp packages. We want to move it onto the MigraDocCore/PdfSharpCore ports, which are better suited to a Unity build. The generated report should look exactly as it does now. That means the same A4 page size and margins, the same cover and content headers with the logo, the same analysis tables with their grey row separators, the same captioned analysis images and the same footer, all still using the Roboto font. Nothing about the report's output or the code that calls the generator should change.

Today the file imports the MigraDoc and PdfSharp namespaces. The `PdfStyle` class holds every dimension as a `Unit` parsed from strings such as "21.0cm" and "1.18cm". Images get added by passing a file path straight to `AddImage`. The font resolver is registered once, guarded by `fontResolved`. The page loop at the end renders each formatted page into a `PdfPage`. The goal is to swap in MigraDocCore/PdfSharpCore. That is mostly a namespace rename, but the Core ports differ from the originals in a few places, and each of those needs a real code change.

The first thing to sort out is the name `Unit`. In a Unity file that also does `using UnityEngine`, the bare name `Unit` is risky once the Core namespaces are imported, because the reference may become ambiguous. Rather than qualify every use, I will add an alias, `PdfUnit`, for `MigraDocCore.DocumentObjectModel.Unit`, in the same way the file already aliases `Color`. I then use it for all the style fields, the zero page margins and the border width passed to `SetEdge`. The fully qualified `MigraDoc.DocumentObjectModel.Colors.White`, the `Tables.VerticalAlignment` references and `MigraDoc.Rendering.PageInfo` all move to the `MigraDocCore.` prefix. In the Core port the shapes types are split across two namespaces, so I import both `MigraDocCore.DocumentObjectModel.Shapes` and the nested `MigraDoc.DocumentObjectModel.Shapes` one. The enum value changes too: `BreakType.NewPage` becomes `BreakType.BreakNextPage`.

Images are the change that actually affects behaviour. PdfSharpCore does not decode image files by itself. It needs an image source implementation registered first, and `AddImage` takes an `ImageSource` rather than a path. So I register an ImageSharp-backed source, `ImageSharpImageSource<Rgba32>`, inside the same one-time `fontResolved` block that sets `GlobalFontSettings.FontResolver`. Registration then happens before any rendering, and only once. All three `AddImage` call sites (the captioned analysis images, the cover header logo and the content header logo) change to wrap their path with `ImageSource.FromFile`. The settings that follow each of those calls do not change: the fixed height with locked aspect ratio, and the resolutions of 140 and 167. One thing still needs a look: the ImageSharp and PdfSharpCore.Utils assemblies must actually be present in the Unity plugins folder.

Unit arithmetic needs care. A few expressions divide or scale a `Unit` directly: `pageContentWidth / 2`, `pageWidth / 3` and `coverHeaderHeight * 0.5` and `* 0.25`. I am not confident the Core `Unit` supports those operators the same way. So I will take `.Point` first and do plain double arithmetic on it. That keeps the numbers unchanged, because a double converts to a `Unit` in points. The subtraction `pageContentWidth - analysisTableResultsWidth` stays as it is. I expect Unit–Unit subtraction to still exist, but the compiler will confirm it.

In PdfSharpCore, `IFontResolver` also requires a `DefaultFontName`. `RobotoFontResolver` will return "Roboto-Regular", because that is the only family it serves. Its `ResolveTypeface` behaviour stays as it is, so any other family still resolves to null.

For testing, the main check is to generate a report with several analyses and images and compare it against one produced before the migration. The page size should be 21.0 × 29.7 cm. The cover header row heights should be half and quarter of 6.8 cm. The content header should have three equal columns. Each analysis table should stay together on one page. The images should embed and decode correctly. It is also worth checking a second generation in the same session, to confirm that the one-time registration guard does not break images when the resolver is already set.